The timer-type enumeration is referred to under several different member names across the solution. This file says UserTimer, PermanentTimer and ALROLIOControlTimer. Other code says Interval_Timer, Permanent_Timer, Common, TimeDelay, or casts to separate hardware-side IntervalType and TimerType values. This makes the build fragile and leaves it unclear which constant means which kind of timer. I want every place that classifies timers and intervals to use the same three kinds: user, permanent and ALROLIO control. Change-tracking, lock programming data and timer lookups should keep behaving exactly as they do now.

This file builds programming data for locks and tracks what has changed. The common data builder asks GetAreIntervalsChanged and GetAreTimersChanged once for each of three timer kinds. The per-lock builder asks GetIsLockTimerChanged for the permanent and control timers. The change-entry processing passes a timer kind to ProcessLockTimerChanges for the PermanentTimerId and ALROLIOControlTimerId columns, and the offset timer call takes no kind at all. The modified-timer loop branches on timer.TimerType. User timers fan out to their users. Permanent and control timers update the locks whose matching foreign key equals the timer id. Every one of these spots names IntervalTimerType.UserTimer, PermanentTimer or ALROLIOControlTimer.

The enum is being brought down to one vocabulary of User, Permanent and ALROLIOControl. The old member names here no longer line up with that. Elsewhere, code that should mean the same three kinds uses yet other spellings. Some of it compares database integers against separate hardware enums, such as HW.Data.IntervalType and HW.Data.TimerType, instead of the one domain enum. That split is the real problem. When two enums are each cast to int and compared against TimerType_DB or IntervalType_DB, nothing forces them to agree.

I could keep the old names as aliases next to the new ones, which would avoid touching this file. I'd rather not. Aliases would keep both vocabularies alive, and the confusion I'm trying to remove would slowly return. A straight rename at every use site is mechanical and easy to review. The compiler then flags any reference I miss. So in this file I only swap the member names and leave the logic alone. The branches, predicates and the column names passed to ProcessLockTimerChanges stay as they are.

The mapping has to be exact. UserTimer becomes User, PermanentTimer becomes Permanent, and ALROLIOControlTimer becomes ALROLIOControl. ControlIntervalsChanged and ControlTimersChanged must map to ALROLIOControl, not to some other "control" value. The offset-timer call must stay without a kind, because that is what sends it to the offset timers table. Other code casts these members to int and compares them against the database columns, so the numeric values behind User, Permanent and ALROLIOControl have to match what is already stored. I still need to check the enum definition for that. A rename that silently changed a value would mislabel every stored timer.

The same renaming reaches other code. The common programming data factory needs it, and it drops the hardware enum casts. So do the user-timer lookup by name and the timer-to-lock update loop that used Interval_Timer and Permanent_Timer. The UserInterval96 descriptor check that used Common needs it, and so does the lock view's detached-timer list that used TimeDelay. The guest-card interval query that cast IntervalType.Time also moves over. Adapter and access-right enums get similar renames alongside: Usb becomes Dongle, EnrollmentUnit becomes Enrollment, and Administrator becomes Admin. I should search the whole solution, including XAML bindings and any string-based enum parsing, for the old names.

Tests should confirm that behaviour is unchanged. Modifying a timer of each kind should still set the matching changed flag in the common data and on the right locks. A user timer change should still propagate through its users. Editing PermanentTimerId or ALROLIOControlTimerId on a lock should still mark the corresponding lock flag. A round-trip test should also check that timers and intervals saved under each kind are read back into the right lists by CreateFromDb.